The settings expand/collapse animation builds its starting sizes for the background image and the horizontal and vertical lists by hand-copying each component. This per-frame setup is wordy and harder to read than it needs to be. It should be simplified with no change to the animation's behaviour.

Each frame, after taking Time.deltaTime as the scale factor, the update copies the sizes of mBgImageView, mHorizontalList and mVerticalList into locals. It does this by building new Vector2 values from sizeDelta.x and sizeDelta.y. RectTransform.sizeDelta already returns a Vector2, and Vector2 is a struct, so reading the property gives an independent copy. The hand-built copy adds nothing: assigning sizeDelta directly gives the same local value. Changing bgImageSize, horzSize or verzSize later in the method still will not touch the transforms until the code writes them back. The rebuilt form is also a little cheaper, since it reads each property once instead of twice.

I'm keeping this to a readability cleanup and leaving the phase logic under mHorizontal alone. The only thing to confirm is that the later code writes the locals back through sizeDelta the same way, which it probably does. The lists should expand and collapse exactly as before.